When one animation controller's speed is set and then another's, the completion check for the first one uses the wrong speed. It reports the current animation finished too early or too late. Completion timing should follow the speed of the controller that is actually playing.

Right now the speed setter computes `m_speed` as base duration over wanted duration and pushes it into that controller via `setSpeed`. But `m_speed` is one field shared by all controllers. `isAnimationComplete` divides `m_durations[m_curController]` by that shared `m_speed`. So if I set controller A to 500 ms and then set B to 2000 ms, A's completion check uses B's speed. The existing comment even admits this. The fix is to ask the current controller for its own speed with `getSpeed()`. Keeping a per-controller speed array would be the other option, but it would just duplicate state the controller already holds.

I take the absolute value because a controller's speed could probably be negative for reverse playback, and a negative divisor would give a negative duration that reports complete at once. A speed of zero is still left unhandled. `m_speed` stays in place for now, and I'll update its comment to say it only holds the last call's value. The `m_curController < 0` early return is unchanged. A test should set two controllers to different speeds, select the first, and check that completion fires at its own scaled duration.